The schedule screen class carries a table-name constant that nothing uses, and its billing-calculation object is a plain field, so the screen cannot react to events from it. The unused declaration should go, and the screen should be able to handle those events, without changing behaviour.

The schedule screen class holds the billing information for the plan and actual calculations in m請求計算情報, declared with Dim at class level. That makes it private, but with Dim it cannot appear in a Handles clause, so no method can subscribe to its events declaratively. I make it Private WithEvents and keep the same initializer. Access stays private and the object is created the same way, so callers should behave as before. A WithEvents field is wrapped in a hidden property, though, so I still need to check that it is never passed ByRef or otherwise relied on as a raw field. The handler that needs this probably lives in another part of this partial class, and I need to confirm that.

DB_TBL_NAME is a leftover constant. Before I remove it, I must search every partial file of c予定管理_スケジュール画面 for references. This fits the wider cleanup of dead members in the other screen classes. To verify, the project should build cleanly, schedule billing totals should not change, and a handler on m請求計算情報 should actually run when its event is raised.